The log-in screen offers no biometric sign-in, even on phones with a fingerprint sensor. The app always reports that no sensor exists, never offers to turn biometric sign-in on after a password log-in, and never signs in with a fingerprint on later launches. Super users also have no way to choose which customer to act for; they are sent straight to the home screen. We want biometric sign-in to work wherever the device supports it, including a sensible fallback after too many failed fingerprints. Super users should land on a screen where they pick the customer.

Today the log-in activity stubs out everything biometric. `CheckBiometricsAvailability` and `CheckTypeLogin` both return false. `GoToLocalAuthentication` just calls `presenter.ContinueToHome()`. `OnCreate` never tries a biometric sign-in. `CheckLocalAuth` does read the "localauthattivato" flag from the "biometricsAbilitato" preferences, but nothing on this screen ever sets that flag. `GoToSuperUser` sends the super user to `GoToHome(TypeGoToLogin.HOME)` because there is no dedicated screen for it. The presenter already asks the view these questions and calls these hooks, so the missing behaviour sits on the Android side, not in the shared logic.

I'll put the platform work in a small static helper, `LocalAuthentication`, that the log-in screen, the account menu and others can share. It will check sensor availability through `BiometricManager` with strong biometrics. It will read and write the active flag under the same preference file and key `CheckLocalAuth` already uses, so the existing reader stays consistent. It will store the credentials with the app's usual encryption and show the `BiometricPrompt`. I'd rather not fold all of this into the activity, because the account tab also needs to toggle the feature. I'll leave `CheckLocalAuth` as it is, since it reads the same key.

The view has to answer `CheckTypeLogin` truthfully, so I'll track a `biometricLogin` field. It becomes true when the prompt succeeds and `TapAccedi` is fired with the saved credentials. It is reset to false when the user taps the accedi button. In `OnCreate`, after `OnViewReady`, I start the biometric sign-in only under three conditions: the intent is not a second access (`KEY_SECONDO_ACCESSO`), the flag is active, and a sensor is available. If no credentials were kept, nothing happens and the normal form stays. I fill the username field with the stored username so the screen looks coherent, but I don't touch the password field.

`GoToLocalAuthentication` probably gets called from a presenter callback that may not be on the UI thread, so I wrap it in `RunOnUiThread`. There are three cases. If the log-in was biometric, go home. If the feature is already active and this was a password log-in, re-save the typed credentials so a changed password is picked up, then go home. Otherwise, show the prompt to enroll; on success, activate the feature, save the credentials and continue. On any error or cancel, just continue, so a user who declines is never stuck. During sign-in, an `ErrorLockout` from too many unknown fingers deactivates the feature. Deactivating also clears the stored credentials. Then I show `ErrorModel.TentativiErratiLogin()`. Other errors leave the form usable.

For super users, `GoToSuperUser` should start a new super-user activity where the email or upn of the customer is entered. It then finishes this one with the slide transition, like the other navigations. That activity, its layout, and the account-tab fragment exposing the toggle come alongside this change. I still need to check that the new activity is registered and that the prompt strings come from `Constants` and the app config.

Tests should pin down four things. First, no auto-prompt when the second-access extra is set, the flag is off, or no sensor is available. Second, `CheckTypeLogin` reports true only after a biometric success and false after a manual tap. Third, lockout clears both the flag and the credentials. Fourth, on the enrollment path, declining still reaches `ContinueToHome`, and accepting stores credentials that `Credentials` returns decrypted.